The service's zip handling no longer compiles against the SharpCompress version the project is moving to. Both paths need to work again: extracting an archive, and packing a log directory into an in-memory zip. They should behave as they do today, with Deflate compression and a memory stream that stays readable after saving, so callers see no difference.

Today the extraction path opens the archive with ZipArchive.Open(sourceArchiveFileName, (ReaderOptions)null). It walks archive.Entries and keeps going after a failed entry, so the result is false while the other entries are still written. The log-packing path builds an archive with ZipArchive.Create(), adds files with AddAllFromDirectory, and saves with a generic WriterOptions(CompressionType.Deflate) that has LeaveStreamOpen set. These calls probably match the older SharpCompress surface. The newer one appears to expose OpenArchive and CreateArchive factories that return a more general archive type, and it wants format-specific writer options.

I'll call OpenArchive and CreateArchive and cast the result to ZipArchive, so Entries, AddAllFromDirectory and SaveTo keep working as they do now. I'll also pass ZipWriterOptions, fully qualified, with the same Deflate setting and LeaveStreamOpen = true. Without LeaveStreamOpen, ms would be closed before its bytes are read. I'll still check that the cast cannot fail for a zip source.

Tests should pin down three things. A directory that does not exist gives an empty byte array. The produced bytes open as a valid zip that holds the matched files. Extraction still returns false when one entry fails but writes the rest. Other SharpCompress call sites in the project probably need the same update.